The interpolation engine has some small readability problems. Two XML doc comments contain a stray duplicated "///" in front of a `<param>` tag, so the parameter documentation for those methods is malformed. The summary of the squared-distance helper is misspelled ("Dustance sqared"). The status-writing blocks use a local named `muid6`, which tells a reader nothing. In `MergeFeatureLists`, the local that holds the combined upstream and downstream list is called `downstreamFeatures`, which misleads anyone reading it. I want these cleaned up so the docs render correctly and the names say what they mean. Behaviour must not change.

The interpolation engine has three places that write a status entry when `changestatusF > -1`. Each one deletes the existing `m_Status` rows for the item, builds a dictionary with ItemMUID, TableName, FieldName and StatusText, and calls `InsertByCommand(ref muid6, null, data)`. The `muid6` local starts as null and is passed by ref, so it probably receives the MUID of the newly inserted status row. Nothing reads it afterwards. The name `muid6` gives no hint of that, and the trailing digit suggests a numbered series that does not exist in these blocks.

`MergeFeatureLists` takes `connections.UpstreamFeatures` and stores it in a local called `downstreamFeatures`. If `DownstreamFeatures` is null, it returns that list as is. Otherwise it either appends the downstream features with `AddRange` or, when the upstream list is null, falls back to the downstream list. So the variable holds the upstream list first and the merged result at the end, and it is only the downstream features when the upstream list is null. The current name invites misreading, for example thinking the method returns only downstream features.

The doc comments have a stray "/// ///" prefix on the `strVal` and `p2` param tags, which breaks XML documentation for those parameters. The distance helper's summary also reads "Dustance sqared".

My fix is renaming only: `muid6` becomes `statusMuid` in all three status blocks, and `downstreamFeatures` becomes `mergedFeatures`. I also fix the two malformed param lines and the typo in the summary. I considered pulling the repeated delete-then-insert status logic into one shared helper, since the three blocks are nearly identical. I'm keeping that out of this change. The blocks differ slightly (one uses `nodeMUID`, one inlines the `GetMUIDs` call), and combining them would widen a cosmetic change into a behavioural one that needs its own review. I'm also leaving `MergeFeatureLists` as it is, even though it mutates the list it gets from `connections.UpstreamFeatures` via `AddRange`. That may well surprise callers, but changing it alters semantics and is out of scope. It still needs a look separately.

Edge cases matter only in that nothing must move. Every reference to each renamed local has to be updated within its own block, including the `ref` argument, and the null-check order in `MergeFeatureLists` stays exactly the same. These are locals, so no other file is affected. The existing comment about deleting status rows first, so each item keeps a single status entry, stays unchanged.

For tests, there's no new behaviour, but existing coverage for `MergeFeatureLists` should still pass. It is worth pinning down its four cases: both lists null, only upstream present, only downstream present, and both present (result is upstream followed by downstream). For the status writers, a test could check that after an update exactly one `m_Status` row exists for the item with the expected StatusText. Building with XML documentation warnings enabled should confirm that the two param comments are no longer malformed.